The Graph control can show series, but a host application cannot do anything with the result. It cannot export the chart as an image file, and it is never told when the user clicks on a column. We want SaveImage(path, format) to write the chart as it is drawn, with each series in its chosen colour. A known format such as "png" should give that format, and an unrecognised one should fall back to a bitmap. We also want LButtonUp and RButtonUp events that report the column index, label, value and series name under the pointer. A click that hits nothing should report -1 and empty strings. The host window relies on both.

Today Graph wraps a single Chart, which the tests reach through Controls[0]. Callers fill it with AddSerie, SetSerieColor, AddValue or LoadSampleData. Nothing leaves the control: there is no export path and no notification back to the container. I plan to give Graph a SaveImage(path, format) entry point and two events, LButtonUp and RButtonUp, raised from a mouse-up handler on the chart, chart_MouseUp. That handler has to be reachable from a subclass so it can be driven without a real message loop.

For the click handler, I will hit-test the mouse position on MouseUp rather than track selection state. The chart's own HitTest already tells me which series and point lie under the cursor. From that I report the point index as the column, its label, its value as a string, and the series name. When the hit finds no series, the events still fire, with -1 and empty strings, so the container always learns that a click happened. The button decides which event fires. For SaveImage, I map the format string to a chart image format and fall back to BMP for anything unknown rather than throwing.

The test has to pin down three things. The first is the file format: the PNG signature bytes, and "BM" for the fallback with an unknown format string such as "inconnu". The second is the colours actually drawn. SetSerieColor with a named colour ("Gold") and AddSerie with an HTML colour ("#204060") must both come out as exact pixels. The third is the exact event payloads. I will not hardcode pixel coordinates, because layout depends on size and fonts. Instead a helper scans the chart every two pixels from the top with HitTest until it finds the wanted series. It then walks down to the bottom of that column and returns the midpoint. Sampling the middle avoids borders and antialiased edges, which would break an exact ARGB comparison. The saved image must also have the same dimensions as the on-screen chart, so that coordinates found through HitTest match pixels in the file.

Edge cases: the second series holds a negative value (-2), so its column sits below the axis. The scan still finds it, because it searches by series and not by height. For the click test, the scan returns the tallest column first. Mardi at 7 is taller than Lundi at 4, so the expected payload is column 1, label "Mardi", value "7", series "Serie1". This also confirms that the default series is named Serie1. A left click at Point.Empty should land off every series and produce "L|-1|||".

To trigger clicks, the test uses a small subclass of Graph that calls chart_MouseUp directly with a synthetic MouseEventArgs. This is simpler and more deterministic than posting Windows messages in a test run. Beyond the control itself, a small example program hosting the graph in a form and printing both events makes the container's role concrete.